One GetSingle test depends on an XYZPosition row named "Washbin" already existing in the database, so its result depends on seed data rather than on the test itself. The where-column lookup's null-for-missing-row behaviour should be checked against data the tests control.

GetSingleWithAWhereColumnGivesTheRowsValueOrNullForNoRow calls FirstStart and then expects an int ID for the "Washbin" position and null for a name that does not exist. The first assertion only passes if that row is already in XYZPosition. The test just above it inserts its own patient and admission, then checks that GetSingle on Admission by UniqueID returns "P1". That test already covers the found-row case with data it creates, so a separate test for the same behaviour adds little.

I'll remove the standalone test and add one assertion to the preceding test: GetSingle on Patient, reading PatientID where PatientID is "P2", returns null. This probably works because that test only sets up P1, but I still need to confirm nothing else seeds a "P2". The assertion pins down that a lookup matching no row yields null rather than throwing.